Tests that need their own Lua entry script currently have to boot through StartLua and then build scene objects by hand afterwards. The card-swipe test wants its card loaded from a prefab written into the copied assets before start-up, so the asset copy with the swapped entry script must be preparable on its own, ahead of starting.

StartLua does everything in one go today: it copies Assets, writes the script to luaScripts/entry.lua, patches StreamingAssets/ClientDefine.ini from LUA_ENTRY=main to LUA_ENTRY=entry, calls Start, runs the start-up sequence and returns the luaState. Because of that, a test can't put anything extra into the copied folder between the copy and Start. The card test wants to write Resources/UI/CardWin.prefab, carrying a Card with DragMon and offSet_Y=50, and load it through AssetManager rather than newing up GameObjects and setting offSet_Y from Lua.

I'll give CopyAssets an overload that takes the entry script and does the write and the ini rewrite itself. StartLua then becomes Start(CopyAssets(entryScript)) plus RunStartUp, so its behaviour doesn't change. The card test calls CopyAssets(Script), adds the prefab, then Start and RunStartUp itself, which means both have to be callable from outside Boot. The ini replace only works if the file contains the text LUA_ENTRY=main, same as now. The test should confirm the prefab-loaded card drags out once swiped past its offset and that a tap is released.